The marketplace behaviour choice depends on whether quest 6653 has succeeded, but it reads that state through an accessor whose name, C(), says nothing about what it returns. The doc comment and inline notes repeat the same unclear name. The check should read the quest's outcome by its descriptive name, so that the tutorial-versus-standard decision is clear to maintainers. Behaviour should stay the same.

UpdateMarketPlaceBehaviour looks up quest 6653 and building 5185. If the quest item is null or its C() is false, it unregisters the current behaviour, installs the tutorial one and returns. Otherwise, when not initializing, it restores the standard marketplace behaviour. During initialization with a successful quest it does nothing. I am replacing C() with the named QuestResult accessor, which other code already moves toward. I am writing the tests as explicit comparisons: "true != QuestResult" for the tutorial branch and "true == QuestResult" for the restore branch. These forms stay correct whether QuestResult is a plain bool or a nullable one. If it is nullable, an unset result counts as not succeeded and leads to the tutorial branch, which is the cautious reading. I still need to confirm the property's type.

The summary and the inline comment that mention C() need the new name. The comment stays true: the second QuestResult check is redundant after the early return, and the initializing flag is what decides the outcome. I am not adding a null check for the building item here. Tests should cover four cases: a missing quest gives the tutorial; a false result gives the tutorial; a true result while initializing leaves things unchanged; a true result otherwise restores standard behaviour. If QuestResult is nullable, a null result should also give the tutorial.